When several hyperlinks point to the same file, only the first one is actually checked. Every later link to that file is marked valid and kept, even when the first fetch failed, so broken links pass as good. Repeat links should carry the same result as the first check of their file. Separately, the hyperlink status is not carried over when link info is converted, so it is lost.

In the loop over keywords with the "Open_File" action (and the other actions grouped with it), Existing(cachedKeywords, keyword) decides whether a file was already seen. A first sighting opens a stream through GetDsmFileToLocalFromDmsInfo and records the outcome. Any repeat goes down the else branch, which unconditionally calls SetItem(keyword, true) and adds the keyword to newListLinks. That is the bug: the repeat ignores whether the earlier fetch worked. Fetching again would fix it too, but it would undo the "fetch each distinct file once per call" rule stated in the comment. So I would keep that rule and reuse the stored result. I filter cachedKeywords by GetItem so only entries recorded as valid remain, then run Existing on that list. SetItem stores the result, and the keyword goes into newListLinks only when it is valid. This probably relies on the first sighting having already called SetItem on the cached entry. I still need to confirm that before relying on it. I also need to check that the comment still matches the new behaviour.

While in this file, I also copy hyperLinkInfoData.Status into the mapped object next to ReadOnly and SharedLink, because right now the status is dropped.

Tests should cover two links to one file whose fetch fails, where both must be invalid and both excluded from newListLinks. They should cover the same case with a fetch that succeeds, where both are kept. A further check should confirm the fetch runs once per distinct file and that Status survives the mapping.